The analytics tests tap buttons that a player could never reach. The scene's press helper makes up a button whenever the screen shows none with that action. It then fills in the level number or upgrade from the argument. So these tests can buy a gold pack the bank does not offer, or start the tutorial level while the map is scrolled away from it, and still pass. Pressing should only work on buttons the scene actually shows. The analytics tests need to follow paths a real player could take, so that what they check reflects real play.

Today `Scene.Press` looks in `Main.GuiButtons` for an active button with the same action and matching argument. If it finds none, it makes a button anyway, parsing the argument into `IntVariable` or an upgrade, and taps it in the middle of the screen. Tests built on that pass even when the button is missing. I am making `Press` return false, and do nothing, when no such button is shown. It will copy `PressOnTap` along with the other state from the real button. It will also run a frame itself afterwards. I am not keeping a fallback that invents the button, because that fallback is exactly what hides wrong paths.

In this file that breaks a few steps. In the launch test, the bank probably no longer offers `InAppPurchaseGold1`, so I buy `InAppPurchaseGold2` and expect "gold2" in the `BuyIap` event. The tutorial test can no longer press level 0 from where the map opens, so I scroll the wheel by -1 and wait 60 frames before `StartLevel(0)`. The launch test also seeds `UnityEngine.Random` with 1 right after the start screen. I am inferring that this pins down whatever randomness the level or ad result depends on, so the later steps behave the same on every run; I should confirm which result actually needs the seed. In the console test, the error line probably needs one more frame before it reaches the console text, so I wait 2 frames instead of 1. That deserves a check before I settle on it.

The other test files need the same treatment. The command host should report a failed press instead of silently doing nothing. The tests should keep checking the analytics payloads they check now: level number, stars, a positive ad gold amount, and the IAP type. They should also show that a press on a button missing from the screen returns false and changes nothing.